While a network MIDI session is connected, the receiver sends the peer a receiver-feedback (RS) packet every sync interval, alongside the clock sync. The receiver never uses the recovery journal; its MIDI parsing steps over it. So this periodic report is extra traffic, and it needs per-packet state that the receiver has no other use for. During a session the receiver should send only what it actually needs: the regular clock sync. Incoming MIDI should still be handled exactly as before, so the session's behaviour stays small and easy to reason about.

Today the data path in `AppleMidiSession` checks for a version-2 RTP header. It then writes the packet's 16-bit sequence number into `_lastSeq` with `Volatile.Write` and parses the MIDI command list after the header and CSRCs. `SyncLoopAsync` waits `SyncInterval`, stops if `_connected` is false, and sends a clock sync. Then it reads `_lastSeq` and, if any packet has arrived, sends an RS packet on the control socket to `_peerControl`. `BuildFeedback` assembles that packet: the "RS" command, our `_ssrc`, and the sequence number shifted into the upper 16 bits. The only reason for any of this is to let the sender trim its recovery journal. The receiver never reads the journal; the command-list parser stops at the encoded length. So the feedback serves nothing on our side.

I considered keeping RS but sending it less often, or only when the sequence number has changed since the last report. Both keep the shared field, the extra control-port send and the packet builder, and they add more logic to something we don't rely on. Dropping the feature outright is simpler. I'll delete `_lastSeq`, the write on the data path, the RS send in the loop and `BuildFeedback`. I'll also update the loop's summary so it says it only sends clock sync. Clock sync, the `_connected` check and the cancellation handling stay as they are. After the change, the data path no longer writes any state that another thread reads. The RTP header check, the CSRC-based header length and the `ParseMidiList` call stay exactly as they are.

I should check that nothing else calls `BuildFeedback` or reads `_lastSeq`, and whether any log text or documentation mentions the receiver report. `NewCommand` is still used by the other builders, so it stays. Peers probably don't need RS to keep the session alive, because clock sync continues at the same interval. That is worth confirming against a real peer.

A test should check that a connected session sends only clock-sync commands on the control port over several intervals, with no RS packets. It should also check that RTP-MIDI data is still parsed the same way, including packets with CSRCs and with a journal after the command list.